The window tests carry boilerplate and a separate case about a locked controller ignoring Escape. That case is no longer wanted in this suite. The tests should be shorter and easier to read, and still cover escape, back navigation and hiding windows.

Open() is a block-bodied helper. It joins, with commas, the RootName of every inner window whose Window is active. The other tests compare its result with strings such as "Coin" or "" to say which windows are open. The lock test shows the Coin window, sets swc.Lock, and checks that Escape leaves "Coin" open. It then clears the lock and checks that Escape closes it. I am tidying the test classes together, so I turn Open() into an expression body, as I do with Message, Restart and SoundToggle elsewhere. Its output stays the same, so no assertion that uses it needs to change.

I drop the locked-controller case as part of the trim. I leave the Lock property itself alone. Whether lock handling is still covered by another test needs a look, so its loss is a deliberate choice and not an accident. The escape, back and HideActiveWindow tests that remain should still pass unchanged. The "Coin" result from ActiveWindow() after HideActiveWindow still holds.